In the manifest's Add method for ConversionManifestDef, the local holding the existing entry is named configDef. The name suggests a configuration definition rather than a conversion, which misleads readers. It should be renamed to match what it holds, and behaviour must stay exactly the same.

Add(ConversionManifestDef) looks up an existing entry by DefToAdd.Key through GetConversion. If nothing is found, it appends DefToAdd to Conversions. If an entry exists, it replaces that entry only when DefToAdd.Version.IsGreaterThan returns true. The local that holds the looked-up entry is called configDef. That name probably came over from a similar config-handling Add, and it makes the method read as though it deals with configuration definitions. I'll rename it conversionDef so it matches the type and the collection. I'm doing similar naming cleanups in other files too: a misspelled constructor parameter, prevTask2, inputs2, and a yunits variable that actually holds x units.

This is only a local rename, so the lookup, the null branch, the version comparison and the remove-then-add order all stay the same. No callers are affected. The existing tests for Add are enough, and it is worth checking that they pin three cases: a new key is added, an equal or lower version is ignored, and a higher version replaces the entry.